When a teacher pages through their course list, the course detail cache keeps only the courses from the page loaded last. Courses that are still shown from earlier pages lose their details. Cached details should cover every page loaded so far, and should start over from page one.

In the paging strategy, each fetch maps the page's items into CourseListItem for the list and into CourseDetail for the cache. It then assigns the result straight to CourseDetailCache.CourseDetails. Loading page 2 therefore overwrites whatever page 1 put there. The cards from page 1 are still on screen, but their detail lookups come up empty. The mapping is fine. The problem is that the cache is replaced when it should be extended.

The fix is to map the page's details, then decide by pageIndex. On page 1, or when the cache is still null, the new list replaces the cache, so a refresh or a new query starts clean. On a later page, the new details are concatenated onto the existing list. I am not deduplicating by Id. Overlapping pages would only add duplicates, and that probably doesn't happen with server paging. A test should load page 1 and then page 2 with a page size of one, and check that the cache holds both ids in order.